Generated race track segment hulls have no spot for power-ups, so power-ups cannot be placed on race tracks built from these segments. Each generated track segment should carry a location where ACreateRaceTrack can put a power-up of any kind.

Right now, when the generator saves a hull from the "TrackSegments:" folder, it takes the attach nodes and appends a single "w0" node. TrackSegment reads that node as its waypoint at the centre, so the track's path runs through each segment. Nothing else is added, so a segment gives ACreateRaceTrack nowhere to put a power-up. Other folders only get their attach nodes.

I plan to append one more node, "powX", to the same list for track segments only, and extend the comment to match. The "X" stands for a power-up of any kind. I'm relying on ACreateRaceTrack reading a "pow" prefix and treating the suffix as the kind. That still needs a look to confirm it parses "powX" this way. Hull() probably places named nodes the same way it places "w0", so "powX" likely sits at the centre too. It is worth checking whether a power-up there clashes with the waypoint. A test should confirm that saved track segment hulls contain both "w0" and "powX", and that hulls from other folders get neither.